The port structure code uses misleading local names. The list of ZDOs found around the proxy is called `zones`, but it holds objects, not zones. In the bounds calculation, a renderer's world-space bounds are stored in a variable called `local`, and each box corner is called `offset`. Anyone reading the overlap check or the bounds math can easily take these for zone lists or local-space offsets. The names should say what the values are, so the code is easier to review and less likely to be "fixed" wrongly later. Behaviour must not change.

The method that builds the `PortStructurePlan` asks `ZDOMan.instance.FindSectorObjects` for everything in the zone of `proxy.transform.position`, with an area of `new(3, 0, false)`, and puts the result in a list named `zones`. That list is used twice. First, each template entry filters it to objects within 0.1 of the entry position. Later, the code walks the player-created objects (those with a nonzero `ZDOVars.s_creator`) and throws if `ZNetScene.instance.FindInstance` returns null. Each element is a ZDO, so `zones` reads like a list of zone coordinates. The nearby comment about "the searched zones" shows where the name came from, but the variable holds the objects. I'll rename it `sectorObjects`, after the call that fills it. I'll leave the comment alone, because there it really does mean zones.

In the bounds helper, `renderer.bounds` is a world-space axis-aligned box, yet it sits in `local`. The comment that follows then moves the corner "into the root's frame", so the name `local` points the wrong way right where the frame change happens. The loop value built from center plus the sign-flipped extents is an actual corner point, not an offset, and the next line already has a `localOffset`, which makes `offset` look like its world-space twin. I'll use `rendererBounds` and `corner`, so that `localOffset` becomes the only relative quantity and the comment's word "corner" matches the code.

This is a pure rename inside one method each. No signatures, no fields, nothing other files use. I could have pulled the corner loop into a helper instead, but that goes beyond making the names honest and risks a change in behaviour. Tests that already cover plan matching and bounds should pass unchanged. There is no new behaviour for a test to pin down. At most, a test could confirm that the encapsulated bounds for a rotated template stay the same.